There is no check that CLF485 alarm thresholds round-trip through a device. Writing a set of thresholds, deadbands and alarm types to VAR_URT232_OUT1 on a CLF485 and reading them back should return the same values. This includes a full-range 65535 threshold and the per-alarm type codes. Without such a check, a regression in how these are encoded or decoded could go unnoticed.

The existing DeviceJobsTests follow a fixed pattern. Each starts a DeviceStandIn from an argument string, adds a node through dev.Address, sets nodes.Online to True, waits on jobs with Done, and sets Online to False at the end. I can use the same pattern for a CLF485 at address 19 on DM_CLF485 / VAR_URT232_OUT1. I write one CLFAlarm and read it back. The values are chosen to exercise the edges: DB1 at 300, an A2L1 of 65535 so an unsigned 16-bit value would show up if it came back sign-extended, and the three type codes 0, 1 and 2. The comparison converts DB1 with CInt so all eight fields land in one integer array. That implies DB1 is probably not an Integer, which I should confirm on the CLFAlarm type.

The catch is that Read fills the variable's current object in place. If I compare right after the read, the values I wrote are still sitting in that object, so the test could pass even if the device returned nothing. I avoid that by zeroing DB1, A1L1 and A1L2type on the written instance before reading. Those fields then have to be restored from the device response, which makes the assertion meaningful. I take the result from alarms.Value cast to CLFAlarm rather than from the local variable.